When a report job runs with Clear set, the totals get downloaded and saved, but they are never cleared from the scale. Progress also stops at 1 of 2. Clearing should actually happen after a download that succeeds, so that repeated runs don't keep returning the same accumulated totals. Totals that were never read must not be erased.

Right now MaxProgress is 1 plus 1 more when `_report.Clear` is set. Execute, though, only downloads the item totals, converts and saves them when files come back, and bumps `Context.CurrentProgress` once. The Clear flag counts toward the expected progress but nothing ever acts on it. So the job never reaches its maximum, and the scale keeps its totals. The sibling total-report and pack-report jobs have the same gap, so I'll fix them the same way.

After the read step is counted, I'll add a clearing step. When Clear is set, it logs that it is clearing and calls `DeleteAllFiles` on the device for `YapDeviceSupportedFileTypes.TotalItemTotals`, then increments progress again. I'll guard it on `files` being non-null as well, so a null download never wipes data we didn't read. In that case progress stays below MaxProgress, which is acceptable. I'll also update the outdated comments. Tests should cover four things: with Clear set and files returned, a delete happens and progress reaches 2; with Clear set and null files, no delete happens; with Clear unset, no delete happens; and the delete always comes after the save.